The generated hook event accessors in the On.HookEvents.Terraria namespace build their parameter type lists with partly qualified names such as Microsoft.Xna.Framework.Vector2 and System.Collections.Generic.List<...>. Inside these nested namespaces a leading Microsoft or System can bind to a namespace nested in On instead of the real root namespace. The generated code then fails to compile, or the accessors may not find the method they hook. The Vector2 and List references in these type arrays, and in the other hook files like them, should always name the real root types, so the hooks work whatever other namespaces exist.

For the DrawPaladinsShieldBoundary delegate, the Invoke and BeginInvoke events have add and remove accessors. Each accessor calls HookEndpointManager.Add or Remove with a MethodInfo. It gets that MethodInfo from GetMethod on global::HookEvents.Terraria.Main.DrawPaladinsShieldBoundaryEventArgs.OriginalMethodDelegate. The binding flags are Public, NonPublic and Instance, and an explicit Type array selects the overload. For Invoke the array holds two Vector2 entries, for the from and to parameters. For BeginInvoke it holds those two plus AsyncCallback and object. The delegate type itself is written with global::. The Vector2 entries are not: they read typeof(Microsoft.Xna.Framework.Vector2).

That inconsistency is the problem. The code sits inside namespace On.HookEvents.Terraria, so the compiler resolves the leading identifier Microsoft by walking out through On.HookEvents.Terraria, On.HookEvents and On before it reaches the global namespace. If hooks are ever generated for a type under Microsoft, a namespace such as On.Microsoft probably appears, and it shadows the real root. The same risk applies to System in the whip hook, where the argument is written typeof(System.Collections.Generic.List<...>) with only the inner Vector2 qualified. The result is a compile error at best. Whether a wrong but valid binding could ever come out of this still needs a look, but I don't want the answer to depend on which namespaces happen to exist.

The fix is to write these type references exactly as the declaring-type expressions are already written: prefix them with global::. I could add using aliases, or rely on a using directive for Microsoft.Xna.Framework and write plain Vector2. Both options depend on per-file directives the generator would have to keep in sync, and a simple name can still collide with a generated nested type. The fully qualified form is what the surrounding code already uses for the delegate type, and in one file for System.Reflection.BindingFlags and System.Type too. Matching that keeps every type reference in the accessors immune to enclosing-namespace lookup. The keyword types float, int and object need no change. AsyncCallback stays a simple name here, resolved through the file's usings, and whether it deserves the same treatment still needs a look.

This is not a one-file fix. The same pattern shows up in the StartCameraTransitionForPlayerTeleport hook (Vector2, float, int), in the DrawWhip_SlimeWhip hook, and in GetObjectTrackingCameraPan, where Vector2 is wrapped in MakeByRefType. The qualifier goes on the inner typeof, and MakeByRefType stays where it is. In the whip case the outer System.Collections.Generic.List needs global::, and its Vector2 argument already has it. Every add and remove pair has to change together, and for BeginInvoke the array must keep the delegate's parameters first and the AsyncCallback and object entries last. The order and count of entries stay exactly as they are. The real fix also belongs in whatever emits these files, so that the hook files not touched by hand come out consistent.

Only the names change. The resolved types are the same when nothing shadows them, so existing subscribers see no difference. The comments about matching parameter order in add and remove still hold as written.

A test should compile the hook files with a dummy namespace such as On.Microsoft or On.System present, to prove the names no longer get captured. At runtime it should check that every GetMethod call these accessors make returns non-null for both Invoke and BeginInvoke. It should also check that subscribing and then unsubscribing a handler through an event leaves no hook registered, which confirms that add and remove resolve the same MethodBase.